Deleting a flow at design time has no test covering what happens to the flow designer's saved file. When a flow is deleted, its designer entry should lose its runtime ids (on the flow and on its steps), while every other flow in the file is kept with its own values. Without a test, a regression could silently drop or corrupt other designs.

The neighbouring test already covers the runtime side: after deletion, FlowFactory.Instance().Load(flow.Id) returns null. Nothing checks the designer file (FlowSerializer.xml under the FlowDesigner database path), which probably gets rewritten by DeleteFlowDesigntime. Since no production code needs changing, I only need a test that pins down the current behaviour. I build a real flow with CreateFlow and write a small flowcontainer by hand. It has one flow "a" whose runtimeid is the created flow's Id, with a step whose runtimeid is FirstStep.Id. It also has an unrelated flow "b" whose runtimeid is Guid.Empty. I create the directory first because the test environment may not have it. Writing the XML directly keeps the test independent of the designer's own serializer.

After calling DeleteFlowDesigntime, I reload the file. I assert that "a" keeps its id but has an empty runtimeid, that its single step's runtimeid is the empty string, and that "b" still carries its Guid.Empty value. The Guid.Empty entry also checks that an empty or unrelated id is not mistaken for the deleted one. The assertion lists "b" before "a", probably because the cleared entry is rewritten at the end. I assert that order, knowing it makes the test sensitive to ordering. If that proves brittle, the comparison could become order-insensitive.